Notification template preview is unreliable in two situations. When the preview host runs under an application path that is not the root, or whose path contains upper-case letters such as "/Preview", the generated template page is never found, so the preview fails. When rendering throws with tracing on, the trace listener stays registered and the page worker is not closed. Later previews then collect stray trace output and resources leak. Preview should work under any application path, and a failed preview should clean up just as a successful one does.

GenerateMessage parses the request, calls ProcessRequest, and only afterwards copies the listener buffer into request.Response.Trace, removes the listener from System.Diagnostics.Trace.Listeners and disposes it. The existing comment says so: the cleanup runs only on success. If FromXml returns something that is not a NotificationTemplatePreviewRequest, or ProcessRequest throws, the listener stays registered for good. From then on it captures trace output from every later call in that app domain. ProcessRequest has a similar gap. Its catch block logs through appDomainHelper and rethrows without calling worker.Close(). Only the success path closes the worker, after the output has been read.

The lookup failure has two causes. GetFile lower-cases the virtual path before looking in _files, but ProcessRequest stores previewPath exactly as CombineVirtualPaths produced it. A key with any upper-case letter, such as one taken from an application path like "/Preview", can never match. The second cause is the combine itself. ApplicationVirtualPath has no trailing slash for a non-root application, so combining "/Preview" with the file name probably resolves relative to the parent and drops the application segment. The page then lands outside the application. At the root, "/" already ends in a slash, which is why the root-hosted case has worked.

For the listener I'll wrap the parse, ProcessRequest and the trace copy in try/finally. The remove and dispose go in the finally, still guarded by isTraceEnabled. The copy to Response.Trace stays inside the try, because on failure there is no response to fill. request is declared before the try. The final ToXml call is reached only when the try completed, so it is always assigned there. In ProcessRequest I'll close the worker in the catch before rethrowing, which matches the success path. The comment near the final Close should say it also runs when the runtime throws.

For paths, I'll append a trailing slash to ApplicationVirtualPath with VirtualPathUtility.AppendTrailingSlash before combining. I'll lower-case the key with ToLowerInvariant on both TryGetValue and the store. Another option would be a case-insensitive comparer on _files. But GetFile already normalises by lower-casing, so matching that on the write side keeps both sides visibly using the same rule. I still need to check that GetFile uses ToLowerInvariant and not a culture-sensitive lower-casing, or the keys could differ. TemplateFile still receives previewPath in its original case, so the path the runtime sees is unchanged. Only the cache key is normalised. The GetFile comment should then describe the new invariant: paths are stored and looked up lower-cased. At the root, AppendTrailingSlash leaves "/" as it is, so root-hosted behaviour should not move.

One edge case is whether lower-casing could merge two different templates. GetUniqueFileName derives the name from the source. If that name is hex, case carries no information. If it uses a mixed-case encoding, two sources could share a key, and the first registration would win. That needs a look at GetUniqueFileName before I rely on it. Concurrent previews still go through the lock on _files, and the check-then-register logic stays the same.

The test should host a second MailMessageTemplateHost under "/Preview" and check that it renders the same HtmlText as the root host for the same template. That pins down both the trailing slash and the case folding. It would also be worth rendering a template that makes ProcessRequest throw with tracing on. A later successful traced preview should then return only its own trace, which shows the listener from the failed call was removed.